The colour-coded layer's symbology view model imports the general ArcGIS.Desktop.Mapping namespace, but it should draw its mapping types from the Business Analyst mapping namespace. Its imports should point at the namespace the view model is meant to use, so that its names resolve there and not by accident elsewhere.

Today the view model, probably BAColorCodedLayerSymbologyViewModel going by the companion stub file, imports ArcGIS.Desktop.Mapping next to several Business Analyst namespaces. The mapping names it needs probably belong to ArcGIS.Desktop.BusinessAnalyst.Mapping. With the general namespace imported, a simple name could bind to a Desktop type that happens to share it, or fail to resolve at all. I will swap that single using for ArcGIS.Desktop.BusinessAnalyst.Mapping. I will not keep both imports, because two namespaces exporting the same simple name would make references ambiguous. I will not fully qualify each use either, because one import is clearer.

The companion file holds empty namespace declarations, and one comment there says this view model uses no type from them. Those stubs for Common.Utils.Context.Util, GalleryControl, the ReportGenerator controls and Internal.Mapping.Commands are being dropped. This file still imports the first three, so I still need to check that those namespaces are declared elsewhere; otherwise the build breaks. I also need to check that ArcGIS.Desktop.BusinessAnalyst.Mapping exists. A clean build of this file is the main check. If a test touches the view model's symbology, it should confirm that the layer types resolve to the Business Analyst ones.